An OPSTrigger with no sound source attached throws a NullReferenceException during setup when its trigger type is Activated, Collide or TriggerCollide. Such a trigger should start up quietly instead of erroring, so that scenes where the source is missing or not yet assigned still run.

In the setup code, when triggerType is Activated the trigger does mySource.enabled = false. For Collide or TriggerCollide it reads mySource.destroyOnEnd. Neither branch checks whether mySource is null, so a trigger without a source throws at that point and the rest of its setup is skipped. The earlier branch in the same chain also ends with enabled = false, and probably has its own handling, but I still need to check that.

The smallest fix is to add a mySource truthiness check to both conditions. That also covers a Unity-destroyed object, because the overloaded bool treats it as null. I prefer this to returning early, since the separate block that sets enabled = false must still run. A test should pin down that Activated, Collide and TriggerCollide triggers without a source initialise without an exception, and that triggers with a source behave as before.